The UCD existence check for MCO cancer drugs (DGF) finds no reference entries, so every code is treated as unknown. The lookup has to read the cache region the reference list is actually stored in. That way, known codes get their unit purchase price.

Right now, when verifChaineDateExiste is true, the control reads the drug reference by calling cache.Get(data.Data.Code, "RefMedCancerMcoDgf") and casts the result to RefMedCancerMcoDgf. A null result clears prixUnitaireAchat. The region the reference data is stored under is probably "ListeMedCancerDgf_MCO", not the type name, so the lookup always misses and every code goes down the null branch. I'll point the Get at "ListeMedCancerDgf_MCO" and fix the comment to name that region. I'm not renaming the region on the loader side, because other readers of that region would probably break. The loader still needs a look to confirm that name. The cast assumes everything stored in that region is a RefMedCancerMcoDgf. If the loader stores another type there, the cast throws instead of returning null.

The `using Common.Log;` import is also going; I still need to check that nothing in the file uses it. A test should seed "ListeMedCancerDgf_MCO" with a known code and check that the entry is returned and the price is set. It should also check that an unknown code still leaves prixUnitaireAchat empty.